The project does not build because the `Settings` class is declared in full in two separate files. Both declare the same config entries, and each has its own constructor that binds them. `SwarmController` has the same kind of duplication across its files. I want one coherent `Settings` type in which every entry is declared once and bound once. The config section and key names must stay exactly as they are, so players keep their saved values. The explanatory comments from both copies should be kept rather than lost.

Right now this file declares every `ConfigEntry` field (`WindowKey`, `FlyKey`, `UpKey`, `DownKey`, `FlySpeed`, `ClimbSpeed`, `Tilt`, `ThroughBuildings`, `StartFormation`, `ShowNotices`, `ShowIcon`, `DebugLog`) and a constructor that binds them. Another file also declares `internal sealed class Settings`. That copy has the same fields, each with a doc summary, and a second constructor that binds the same keys with slightly different comments. Two non-partial declarations of one type in one namespace cannot compile.

I could delete one copy outright, but each holds something worth keeping. The other file has the documented field list. This one has the `ThroughBuildings` entry, which the other constructor never binds, and it builds the `WindowKey` description from `Plugin.PluginName` instead of a hard-coded name. So I am making `Settings` partial in both places. The other file keeps the documented fields and drops its constructor. This file keeps the constructor and drops the field declarations it duplicates. `ThroughBuildings` stays declared here and gets its own summary: it flies through buildings but never down through ground or water, and followers use the leader's setting. I am also carrying the other constructor's comments into this one, so nothing explanatory is lost. These cover the stored-name warning, what `None` means for `FlyKey`, the Space and stand-up interaction with `InputPatch`, and the clamping notes for the 1–20 and 0.5–10 ranges.

Things to watch: every section and key string has to stay byte-identical, or saved values silently reset. The `AcceptableValueRange` bounds must not change either. I still need to check that the rest of this constructor binds `ThroughBuildings` along with `Tilt`, `StartFormation`, `ShowNotices`, `ShowIcon` and `DebugLog`. Without those bindings, the readonly fields the other file declares would stay null. `SwarmController` needs the same split: the partial modifier on each declaration, and each field, constant, style and method kept in exactly one file. The `Awake` comments move along with the copy that survives.

A test should confirm that the project compiles and that constructing `Settings` against a fresh config file binds every key once with the expected defaults. It should also check that an out-of-range `FlySpeed` such as 50 loads as 20.